The stat getters in BaseUnit, such as attack, defence, luck and skill points, are padded with throwaway locals and a needless cast of unitType, and Ball has the same clutter. This makes the code harder to read and review. It should be tidied with no change in behaviour, so that every getter still returns exactly the value Skill.updateStat produces today.

Each stat getter in BaseUnit stores the result of Skill.updateStat in a local and then returns that local. The luck getter goes further and copies _luck into a local first, then overwrites it. The attack, defence, luck and skill-point getters all do nothing beyond casting to int what Skill.updateStat returns for _attack, _defence, _luck and mSp, so returning the cast expression directly keeps the result identical. In the weakness check, unitType is cast to UnitType before it is compared with UnitType.BALL. That cast is redundant if the field is already declared as UnitType, which I should confirm. If it is an int, dropping the cast would fail to compile rather than quietly change behaviour.

I am keeping this purely cosmetic. I am not merging the getters into a shared helper or changing how Skill.updateStat is called, because that would go beyond a readability pass. In Ball I am cleaning up the same way: inlining the speed and velocity getters, dropping the BallState cast, turning Heal's empty-if/else into a positive condition, renaming b to bumper, and removing the unused rb. No test should see a difference. Any existing checks of the stat getters and of the weakness flag should pass unchanged, and they are worth running.